Several identifiers in the S3 provider are misspelled: `canonicalStrinvg` in the request-signing code, `LoadBuckListView` in the bucket browser form, a `retrys` parameter, and a `_sequeuene` field in the block-writing stream. The misspellings make the code harder to read and search. Please correct the spellings across the provider without changing any behaviour.

The misspelled names are only spelling slips. None changes behaviour. In the signing method, `canonicalStrinvg` holds the result of `AmazonUtility.MakeCanonicalString` and is passed straight to `AmazonUtility.Encode` to build the Authorization header. `LoadBuckListView` is a private method of the bucket browse form. It is called from `BrowseBucketForm_Load` and again after a bucket is created, so the list can reload and reselect the new item. Elsewhere, `LoadMetadata` takes a `retrys` parameter, and the stream class counts blocks in `_sequeuene`, incrementing it after passing it to `WriteBlock`.

I'm renaming everything in place instead of adding wrappers or keeping the old names as aliases. `LoadBuckListView` is private, so only callers in this form need updating, and both calls in the file change together. The local variable, the parameter and the field all have narrow scope too. `LoadMetadata` is protected, though, so I still need to check derived classes that pass the argument by name. The main risk is missing a reference, and the compiler will catch that. No new test is needed. The existing build and any signing or upload tests should pass with no changes, and that confirms the rename kept behaviour the same.